On display objects, the MouseEnabled, MouseChildren and HitRect input settings can be set but do nothing to touch hit-testing. Screens need touches to pass through decorative objects and to treat a whole panel as a single target. They also need custom hit areas. Please make these settings actually affect which object a touch hits.

Right now DisplayObjectContainer keeps a private _mouseChildren field that defaults to false. Its MouseChildren setter writes to that field, but nothing reads it back. On InteractiveObject, the MouseEnabled and HitRect setters have empty bodies. HitTestPoint checks children from the last drawn down and then checks the object itself, and it ignores all three settings. I want _mouseChildren to default to true, so containers still hit their children as they do now. I also want a read-only internal mouseChildren so HitTestPoint can check it. I'd rather use an internal getter than a public one, because these properties are set-only in the public API, probably to stay close to the AS3 shape.

In HitTestPoint, when a child is hit and the container has mouseChildren turned off, the container should take the touch in the child's place, but only if the container is mouseEnabled itself. An object whose mouseEnabled is false is passed through, and its children can still be hit. HitRect overrides HitTestLocal unless its x is Rectangle.Invalid.x. The test should cover these cases: a disabled sprite lets the touch fall through to the one below it, a panel with MouseChildren off returns the panel itself, and a small HitRect makes the touch fall back to the screen.